In the staff information test, the comment describing grid cell (7,10) labels gender 2 as "female". The test only checks the stored code value, so the comment asserts a meaning the test never verifies. The comment should describe the cell by its codes alone so it cannot mislead readers.

The test in StaffTests opens frmStaffInformation from the main menu and reads two cells from gridStaffInfo. It then fetches the tbl_NumberStaff row whose Quantity is 3 and asserts that StaffCategoryCD, GenderCD, DurationCD and AppointmentNatureCD are 3, 2, 2 and 2. The comment above that lookup reads "female (gender 2)". Nothing in the assertion depends on what GenderCD 2 means. If the gender lookup orders its codes differently, or ever changes, the comment would be wrong while the test still passes.

I am keeping the fix to the comment. It will say "gender 2", in the same form as the other three dimensions. I considered asserting the gender label itself, but that would tie the test to lookup data it does not need. The assertions and the cell positions stay as they are, so the test's behaviour is unchanged. Other comments that attach a label to a code should probably get the same look.